On devices where Unity reports the system language as ChineseSimplified or ChineseTraditional, the two-letter language code comes back as "EN", so Chinese users get English. Only plain Chinese maps to "ZH" today. All three Chinese variants should give "ZH".

Get2LetterISOCodeFromSystemLanguage is a switch over Application.systemLanguage. Any language without a case keeps the "EN" default, and the doc comment says so openly for ChineseSimplified and ChineseTraditional. Only SystemLanguage.Chinese has a "ZH" case. Unity usually reports one of the specific variants on modern devices, so in practice Chinese users probably fall through to English. The fix is to give both variants their own case returning "ZH", next to the existing Chinese case. I could instead return distinct codes such as a script-qualified tag, but callers expect a two-letter code. They likely only have "ZH" resources anyway, so that would still need a look.

I'll update the summary comment so it no longer describes the fallthrough. A test should set Application.systemLanguage to ChineseSimplified and expect "ZH". Ideally it also checks ChineseTraditional, and that an unhandled language still yields "EN".